Settings → fiscal-year archives should show each eligible year and each existing archive as a card. An eligible year's card needs a Create button that archives that year and reloads both lists. This should be checkable end to end in the headless test app, so that archiving from the page stays covered.

Right now the page builds its two lists from item templates produced by CreateEligibleYearItemView and CreateArchiveItemView, bound to EligibleYears and Archives. I want each row to be a predictable card: a Border whose content is a VerticalStackLayout, and on an eligible year exactly one Button that creates the archive. A test can then find a card by its BindingContext and press its button. So I am replacing those factories with card builders, CreateArchiveYearCard and CreateArchiveCard, and pointing the templates at them. Patching the old views in place would not give that fixed card shape. The shell's flyout template is also being moved to a builder method, probably in the same spirit.

The test needs a closed 2020 sale on a fresh profile. It checks that 2020 shows up as allowed and creatable and that no archives exist yet. It then clicks Create and polls until HasArchives is true, because the reload is async. Finally it asserts a single Sealed, purgeable 2020 archive and that 2020 is no longer an allowed eligible year.